The seeded test account has only three raiders, at levels 12, 8 and 2. The party-raid tests cannot find real party members near Sir Aldric's level, so they raise every raider to level 12 in memory before they run. That hides how the party list actually filters by level.

I want the seed to include two more raiders at level 11, next to the active one. The party tests should then use those raiders as seeded and check that Nyx Thornveil, at level 8, is left out. Every test that opens Nyx or Wren by roster position must still open the right raider.

In the character-menu tests, each case opens a raider with Open(index, name). Wren is at position 2 and Nyx Thornveil at position 1, matching the main-menu roster, which lists Sir Aldric, Nyx and Wren in cells 0 to 2. The real need sits elsewhere. The party tests force every raider to level 12 because the party list only offers raiders within one level of the active one, and the seeded levels (12, 8, 2) are too far apart. That in-memory override means the level filter is never really exercised.

The fix is to seed two level-11 raiders, Rowan Ashby and Sela Marrow, with token ids 104 and 105. The party tests can then drop the override, pick those two, and assert that Nyx's party cell is empty. After seeding, the roster reads Sir Aldric, Rowan, Sela, Nyx, Wren. That order looks like it sorts by level descending rather than by token id, since 104 and 105 come ahead of 102 and 103. So I cannot keep the old positions by seeding the new raiders "at the end". Nyx moves to index 3 and Wren to index 4.

In this file, that means updating every Open(2, "Wren") to Open(4, "Wren") and every Open(1, "Nyx Thornveil") to Open(3, "Nyx Thornveil"). Nothing else in these tests depends on the roster change. Wren's own data is untouched, so expectations like "You have 7 unallocated stat points." should still hold. The test that sets ActiveRaider.raiderData.level = 4 by hand stays as it is. Open also takes the name, so a stale index probably fails loudly rather than silently testing the wrong raider. That is worth confirming in the helper.

Other suites need the same care. The main-menu listing asserts all five cells. The roster selector clicks Cell 3 to reach Nyx, and its name sort now expects five names. The party tests switch to the new raiders and their token ids, 104 and 105, including the per-raider run counts and the loot check on raider 105. I should also look for any other position-based lookups or seed counts that assume three raiders.

The tests should pin down several things. The roster order is fixed with five raiders. The party list shows the level-11 raiders and not Nyx. Each picked raider fills its slot in order and takes its turn in token-id sequence (101, 104, 105). Every party member ends up in the run with its run count spent, and the menu tests still reach Nyx and Wren at their new positions.